Two bugs need fixing. The user-argument list selects its first entry even when it has no values, which throws an exception. The web.config location check looks only at the first location element, so repeated calls can add duplicate entries. The list should handle empty input, and duplicates should never be added.

In the user-argument branch, `lst_UserArg.SelectedIndex = 0` runs right after `Items.AddRange(values)` with no guard. The comment next to it already warns that selecting index 0 throws when the list is empty, but only the `txt_UserArg.Text` assignment sits inside the `values.Length > 0` check. The fix is to move the selection inside that same check. With an empty array the list stays cleared, nothing is selected and the text box keeps its current contents. A test should pass an empty array and expect no exception.

For web.config, `root.Element("location")` returns only the first location element. If the matching path is on a later element, the check misses it and a duplicate gets appended. I'll test all elements from `root.Elements("location")` with `Any`, keeping the null-conditional on the attribute. This needs System.Linq, so the file's using directives need a look. Tests should cover a config where the matching location is not first, and a second call that must not add anything.